The game asset set handle can acquire, release and log a set, but managed code has no way to read what a set actually holds. The bundle loader needs to pull a set's content out by position, typed as whatever it expects (for example, a bundle), the same way the game itself does. Without that, the loader's handling of acquired sets stays incomplete. Callers should be able to ask a handle for the item at a given index as a chosen type and get back a properly wrapped managed value. Any native error, such as a bad index, should surface as a managed exception.

Right now the handle wrapper binds a fixed set of native methods: the null handle, equality and inequality operators, `LogBackgroundLoadState` and the others. Each one is resolved once in the static constructor through `GetIl2CppMethodByToken` and stored in a `NativeMethodInfoPtr_*` field. None of them returns the set's contents. The native type has a generic `Get` that takes an `int` and returns `T`, and the loader relies on it to read its bundles, so the wrapper needs to expose it.

I can't resolve it by token the way its neighbours are resolved, because I don't have a token for it. Instead I'll look it up by name and signature with `GetIl2CppMethod`, passing `true` for the generic flag, "Get" as the name, "T" as the return type and "System.Int32" as the single argument. The lighting body's `ShowContents` binding is resolved by name in the same way, so this matches how the surrounding work is going. The result goes into a new static field, `NativeMethodInfoPtr_Get_Public_T_Int32_0`, assigned in the static constructor after `LogBackgroundLoadState`.

That pointer refers to the open generic definition, and an open definition can't be invoked. It has to be instantiated for each T. I'll put the inflated pointer in a private nested generic class whose static field builds the closed method once per T. It gets the reflection object for the definition, calls `MakeGenericMethod` with the Il2Cpp type taken from `Il2CppClassPointerStore<T>.NativeClassPtr`, and converts the result back to a method pointer. The wrapper already does this with another generic method store nearby. It keeps the reflection cost to the first use of each T, where inflating on every call would repeat it. The drawback is that T must have a registered Il2Cpp class pointer. Using an unregistered T will probably fail when that nested class is first initialised, not with a clear message.

The call itself checks that `this` is not null, puts the address of `index` into a one-slot argument array, and invokes the closed method. Because the handle is a value type on the native side, the instance passed is the unboxed pointer of the boxed object, not the object itself. Passing the boxed object would shift every field read. Any exception pointer goes through `RaiseExceptionIfNecessary`, so an out-of-range index or a set that isn't loaded throws in managed code and does not hand back garbage. The returned pointer is converted with `PointerToValueGeneric<T>`. That conversion handles both reference-type wrappers and boxed value types, which matters because T could be either. A null native result should map to null for reference types, but I still need to check how that conversion treats null.

Elsewhere, the loader now acquires sets through `GameAssetManager.Instance.LoadGameAssetSet` in `DoAcquire` and releases them with `UnloadGameAssetSet`, and its variants handle is released with `UnloadAsset`. Whatever reads bundles back out of `m_bundleHandles` is the intended caller of this method, and I'll need to check those call sites, which probably live in the loader's later load steps.

A test should acquire a real set, call `Get<T>` with index 0 and confirm the returned wrapper points to the same native object the set holds. It should call `Get` with two different T types to confirm each gets its own instantiated method. It should pass an index beyond the set's size and check that a managed exception is raised rather than a crash. A call on the null handle should also be covered, so the behaviour there is known.